The MainForm code, and the launcher code around it, spells out namespaces in many places that should be short. Examples are System.Collections.Generic.List, System.Drawing.Color, System.Text.Json.JsonSerializer and System.Text.StringBuilder. There are also a few leftover locals that add nothing, such as an empty hint string, a one-use encoding variable and a CLS command string. All of this makes the printing and kiosk code harder to read. I want the code trimmed to the plain, idiomatic form with the same behaviour: same printer bytes, same messages, same JSON output.

The printer list builder and the PLU items parser use fully qualified generic lists. The black overlay form uses System.Drawing.Color.Black, and the result payload goes through System.Text.Json.JsonSerializer.Serialize. Other parts of the same code already refer to Color, JsonValueKind and List-like types by short name, so those namespaces are probably imported already. I still need to check the using directives in this file and in the launcher file before shortening. If StringBuilder, Encoding or CodePagesEncodingProvider are not imported there, I have to add System.Text rather than leave a build break.

In the TSPL label builder there is an encoding local set to ASCII and a clsCmd local holding "CLS\r\n". Each is used once, so I inline them. The header bytes still come from Encoding.ASCII over header, then CLS, then the BITMAP prefix, so the output bytes do not change. The footer already calls System.Text.Encoding.ASCII directly, so that stays consistent. I leave the CultureInfo qualifications alone because they do not affect clarity much here. In the launcher, hint is always the empty string, so dropping it from the error message does not change the text the user sees. The (int) cast on a char is implicit and can go, and the value of c stays the same.

I am not adding aliases or global usings, because normal usings already cover these names and are the least surprising choice. A test should check that the label byte stream for a fixed bitmap is identical before and after. It should also check that the serialized result payload and the startup failure message text are unchanged.